In time-trial mode, picking the Snow or Green course in the course picker loads the normal scene, not the course's time-trial scene. Only the Rock course loads its time-trial version. Players who start a time trial on Snow or Green play an ordinary run. All three courses should load their time-trial scenes when time-trial mode is on, and the tutorial should still come first when it is pending.

Right now in Theme1, the Snow and Green buttons, once the course is chosen, load TutLand if the "tut" pref is above zero and otherwise load a fixed scene. For Snow that is "SnowM" and for Green it is "GreenM". Only the Rock branch also checks Stats.TT and picks RockyM or the time-trial scene, and a comment says outright that only Rock has a separate TT scene. So Snow and Green ignore TT mode. I want them to branch the same way Rock does: TutLand first, then the normal scene when Stats.TT is 0, otherwise "SnowMTT" or "GreenMTT". Keeping the tutorial check first matches Rock and leaves the tutorial path as it is. I'll also rewrite the Rock comment so it no longer says Rock is the only course with a TT scene.

The other start-up code that picks these scenes needs the same fix so both paths agree, along with its "only the rocky theme" comment. The time-trial best labels should also read the TT score keys. A test should set Stats.TT to 1, click the Snow theme, and check that the scene is "SnowMTT". It should also check that with TT at 0 Snow still loads "SnowM".